The image strip control reuses the variable name `xx` in four methods, and it means something different each time. In the click handler it is the click position measured along the scrolled strip. In the scroll-right and arrow-drawing code it is the width of one slot. In the item-drawing code it is the x position where the first item starts. Anyone reading or changing the click, scroll or paint math has to work out each time which of these `xx` is. I want each of these values to have a name that says what it is, with no change at all in how the control behaves.

Today `xx` stands for three different quantities. In the click path it is `ptClick.X - showArea().Left - _allmargin`, the click position in strip coordinates. That value feeds the slot-index division and the bounds check that ignores clicks before the first slot or past the last one. In `moveRight` and `DrawArea` it is `ImageSize.Width + WidthArraw - 6 + splitWidth`, the width of one slot, which is then multiplied by `Items.Count` to get `allWidth`. In the item-drawing method it starts as `_allmargin`, gets `WidthArraw` added when `_arrowsShown` is set, and otherwise is reset to the freshly computed centring margin. Every item's `x` is then offset from it. None of this is wrong, but the shared name hides which quantity each formula works on.

I'm going to rename each local for what it actually holds: `stripX` in the click handler, `slotWidth` in `moveRight` and `DrawArea`, and `startX` in the drawing method. I considered a wider cleanup. The slot-width expression appears many more times in this code, including the `_allmargin` decrement right under the local in `moveRight`, the index divisor, the centring margin and the per-item `x`. Pulling it into one shared helper or field would be tidier. It would also touch more arithmetic and make it harder to confirm that behaviour is unchanged. I'm keeping this strictly to names, and I'll leave those repeated expressions as they are for a possible later change.

Every rename must cover all uses within its own method. In the click handler that means both the index calculation and the `< 0` / `>= Items.Count` guard. In the drawing method it means the `WidthArraw` bump, the reassignment in the centring branch, and the per-item `x` formula. The drawing loop already has a local `x`, so `startX` is clearly distinct from it. These are all locals, so nothing outside their methods should be affected. A build will confirm that no stray `xx` is left behind.

There are no new edge cases because the arithmetic stays character-for-character the same. The existing comment quirks remain true. For example, the arrows are still decided against `this.Size.Width` in `DrawArea`, while scrolling uses `showArea().Width`.

Any check should pin down behaviour that must not move. A click in the gap should still go to the slot it belongs to, because of the half-spacing rounding. Clicks left of the first slot or beyond the last should still be ignored. Scrolling right should still clamp so the last slot ends at the visible edge. When everything fits, the items should still paint centred. A quick manual run of clicking, scrolling and resizing against the current behaviour would probably be enough.